The guard flag in SceneSlower is called `chk`, which tells a reader nothing about what it tracks. The flag matters because it decides when mission failure fires after a slow-motion sequence. It should have a name that says it marks that recovery back toward normal time has begun.

In Update, while recovery runs, SceneSlower lerps Time.timeScale toward 1 at Time.deltaTime*2. It sets `chk` and holds the car with full handbrake and brake and zero gas. A later check fires when timeScale is below 1 but above 0.95f and `chk` is set. It then snaps timeScale to 1, clears `faster` and `chk`, and calls GM.MissionFailed2(). The existing comment already says the flag's job: timeScale sits at 1 when nothing has triggered, so without it the check could fire before recovery starts. Because the comment has to explain the name, the name itself is the problem. `recovering` says what the flag means, so I'm renaming it rather than adding more comments.

This is a pure rename, so it must not change behaviour. The declaration, the set, the condition and the reset all need updating, and the comment gets reworded to the new name. The same kind of cleanup is going into GameMnger, GameMngermul and FinishLinemul at the same time, where `Pchk`, `skpAct` and `ck` get clearer names. A test should show that MissionFailed2 is still called exactly once per slow-motion recovery and never while timeScale stays at 1 without a trigger.